The LORRATIX2 module reset in this form still relies on the old plugin sub-function list and the old "processing" log icon. The other step forms already use the shared plugin action identifiers and the busy icon. Move the reset call over to the same identifiers so the reset keeps reaching the right plugin action and logs like the rest.

Right now the reset path writes its STP06_LOG_RES160 entry with LogIconEnum.Processing. It then calls Execute on the LORRATIX2 plugin with PluginManager.SubFunctionsEnum.lorratix2comm_resetLORRATIX, passing no input parameters and overwriting OutputParameters. Elsewhere the callers are moving to one ActionIDEnum: StartDiagnosis, StartDeviceTest, StopDeviceTest and LORRATIXNanoUserConfirmSelection. In the same forms, the "work in progress" log entries now use LogIconEnum.Busy. Keeping the old sub-function enum here would leave two separate numbering schemes for plugin commands. If the plugin dispatches on the new IDs, the old cast could send the wrong integer.

The reset maps to ActionIDEnum.RebootDevice. That member's integer still needs checking against the plugin's handler, because the cast to int is the only contract. The other hard-coded command numbers nearby, such as 1, 2 and 10, stay as they are for now. A test should confirm that the reset sends RebootDevice's value with null inputs, and that the log entry carries the Busy icon.